Two buttons do less than they promise. "Follow both" should track the selected components forward and then backward through the slices. Instead, only the backward pass reliably finishes, because the second run cancels the first. "Interpolate all" has the same problem: with more than one gap between keyframes, only the last gap is sure to get filled. Each pass should run to completion before the next one starts. Starting some other job in the meantime should still stop the chain. Separately, after keyframes are removed and the component selection is cleared, the component list and the preview should also reset, the same way Clear Selection does.

Today `FollowSelectedComponentsInZ` and `InterpolateBetween` are fire-and-forget. Each one sets up progress, launches `Task.Run` and returns void. `BtnFollowBoth_Click` calls the follow method for +1 and then immediately for -1. The old comment in `BtnInterpolateAll_Click` states the consequence: each call cancels the previous task through `_cts`. So a new job replaces the token source, and the earlier pass dies almost as soon as it starts. The caller never learns when a pass ends, so it cannot wait for it.

The smallest fix is to have both methods return the `Task` they already create. Every early exit then returns `Task.CompletedTask`. The two handlers become `async void`, which is fine for WPF event handlers, and each await sits on the UI thread between passes. That keeps the per-pass `Progress` and `ProgressText` setup happening on the dispatcher, as it does now. I considered folding all the gaps into one background task. That would mean restructuring both methods' progress reporting and their completion work. Chaining at the handler level leaves the pass bodies untouched.

Cancellation needs care. Right after calling a pass I capture `_cts`. That call presumably replaces `_cts` synchronously before returning, so the captured value belongs to this pass. After the await, if `_cts` is a different object, some other job has started and cancelled us, so the chain must stop. In Follow Both that means skipping the -1 pass, and in Interpolate All it means returning out of the loops. I await `Task.WhenAny(pass)` rather than `pass` itself. If the task ends cancelled or faulted, a plain await would rethrow inside an `async void` handler and could take the app down. `WhenAny` only signals completion.

Edge cases follow from that. A pass that exits early returns an already completed task, and `_cts` is probably unchanged then, so the identity check passes and the chain continues. For Interpolate All that is what I want: a same-label pair less than two slices apart is skipped and the next gap still runs. For Follow Both, the backward pass reads `CurrentSlice` and `_selectedComponents` again when it starts. Whether the forward pass changes either of those before it ends still needs a look. If it does, the backward pass would start from a different seed. The existing callers that use the methods as statements, like the single-direction follow buttons and the single-pair interpolate, compile unchanged with the Task return discarded.

One more thing has to change. The code that removes keyframes currently clears `_selectedComponents` directly, which leaves the component list and the preview showing stale CC ids. Calling `BtnClearComponentSelection_Click(this, null)` instead routes through the same path as the Clear Selection button. I need to check that the handler never touches its `RoutedEventArgs`, since it receives null here.

A test should pin down four things. Follow Both with a selection must produce tracked components on both sides of the start slice. Interpolate All with three or more keyframes for one label must fill every gap, not just the last. Starting another job while a chain runs must stop the remaining passes without an exception. A cancelled pass must not crash the handler. After keyframes are removed, the component list must be empty and the preview must no longer highlight the old selection.